Escaping bytes in the TorvoNia serializer is broken. When the replacement contains the search pattern, as when doubling an escape byte, the replace hangs forever. When the input has no match, it gives back nothing rather than the original bytes. The matcher can also miss matches after a partial match. Packets must escape correctly and return without hanging.

Today `FindBytes` always scans from index 0. On a mismatch it resets `matched` to 0, or to 1 if the byte equals `find[0]`. That only handles patterns whose prefix doesn't recur. A partial match like "AAB" inside "AAAB" slides past the real start. I'll make the mismatch branch step `i` back by `matched`, so after the loop's increment the scan resumes one byte past the failed start. This is plain naive search, and it is correct for any pattern. I'll also add an optional `startIndex`, defaulting to 0 so current callers behave as before.

In `ReplaceBytes`, each search after a replacement runs again over the whole of `result`. When `repl` contains `search`, as with 0x7D becoming 0x7D 0x7D, it finds its own output again and never ends. Searching from `position + repl.Length` skips what was just written. When nothing matches, `result` is probably still null, so I'll return `src` in that case. Tests should check that input without the pattern comes back unchanged. They should also check that 1,7D,2,7D becomes 1,7D,7D,2,7D,7D inside a timeout, so a hang shows up as a failure.